The drawing-effect models for inner, outer and preset shadows store their data in public fields with single-letter names such as p, q, r, j, k, and the same letter means something different in each class. In the inner shadow p is the blur radius, in the outer shadow it is the scRGB colour, and in the preset shadow it is the preset. This makes the readers and writers that fill and emit these shadows hard to review and easy to get wrong. The fields should carry names that match their OOXML meaning, and reading and writing shadows should behave exactly as before.

This file has one branch per shadow kind, each looping over the attributes or children of the current node and switching on the name in a.nx. For inner shadows it stores the six colour variants in value.j through value.o, then blurRad, dist and dir in p, q and r. For outer shadows the same colours go into p through u, blurRad, dist and dir go into v, w and x, and sx, sy, kx, ky, algn and rotWithShape go into y, z, aa, ab, ac and ad. The preset shadow reuses j through o for colours, then p for prst and q and r for dist and dir. The assignments are correct as far as I can tell, but checking them means holding three different letter maps in my head.

The real problem is the overlap. An inner p and a preset p sit next to each other in the code and mean unrelated things: a long radius in one and a ShadowPreset in the other. A copy-paste between the inner and outer branches would still compile in some cases and quietly put a value in the wrong slot. The doc comments on the model classes already say what each field holds, so the names can come straight from them: ScRgbClr, SRgbClr, HslClr, SysClr, SchemeClr, PrstClr, BlurRadius, Distance, Direction, ScaleX, ScaleY, SkewX, SkewY, Alignment, RotateWithShape, and Preset for the preset kind. I am using the same names in all three classes, so code that handles the shared colour, distance and direction members reads the same whichever shadow it handles.

I am renaming the fields and keeping them as fields. I am not turning them into properties and not adding a shared base type for the common colour members. Either of those would change more than naming and would widen what I have to check. The types stay as they are: BlurRadius and Distance remain long, Direction remains int, Alignment remains RectAlignment, and the Convert calls in this reader do not change. PercentageValue keeps its member b, so the initialisers for ScaleX and ScaleY still set b. I am also giving AlphaModFixModel and BiLevelModel descriptive names, Amount and Threshold, while I am in the model file.

The rename only compiles if every reference moves with it. That includes the other XML reader that fills shadows with ReadContentAsLong and ReadContentAsInt, the writer methods for inner, outer and preset shadows, and any cloning, equality or conversion code that touches these fields. I still need to search the project for other uses, especially code that reaches these members by name through reflection or serialization, because the compiler would not catch that. The classes are internal, so no outside API should be affected, but that is worth confirming.

The values themselves raise no edge cases, because each value goes to the same storage under a new name. The one thing to watch is slot mapping. For each class I must pair old and new names by the doc comment and not by letter, since outer y and inner p follow different schemes. The colour order passed to WriteColor must also stay scRGB, sRGB, HSL, system, scheme.

A test should load a workbook whose shapes use an inner shadow, an outer shadow with non-default sx, sy, kx, ky, algn and rotWithShape, and a preset shadow with a colour. It should check that each model member holds the expected value and that saving writes identical blurRad, dist, dir, prst and colour output.